CreateBracketedFieldNames splits its comma-separated field list through a BRITETIXHelper method the transfer code should no longer be calling, and this is part of getting the GQL transfer layer building against the current Core helper set. Field-name bracketing must keep working for SQL generation.

CreateBracketedFieldNames takes a table name and a comma-separated field list, splits the list with BRITETIXHelper.CreateDelimitedStringList on ',', then walks the resulting List<string> and checks each entry for a leading '.' before bracketing it. Only the splitting call is the problem. The rest of the routine indexes into the list and reads Count, so whatever replaces it has to return a List<string> with one entry per comma-separated name in the same order.

BRITETIXHelper.ExtractDelimitedStrings takes the same string and delimiter. I still need to confirm it handles whitespace and empty segments the same way, because the IndexOf('.') check depends on each entry's first character. The rest of the loop stays as it is. Other callers of the old helper in the GQL code probably need the same swap. A test should bracket a plain list, a list containing a dotted name, and a list with spaces after the commas.